Form field detection gives false hits. Checkbox cues such as "no", "yes" and "check" match inside other words, so a line with "not", "notes:" or "checked" is taken as a checkbox cue, often with high confidence. "date:" is also listed as a text-field cue as well as a date cue, so a date line can score as a text field too. Checkbox cues should count only as whole words, and a date label should count as a date cue, not a text-field cue. This cuts noisy suggestions and makes confidence scores mean something.

Today the detector takes each line's text and, for each field type, checks it against that type's cue strings with a plain substring test. If a cue is found, or the line ends in ":" or contains "____", it records a suggestion and then breaks out of that type's pattern loop. CalculateConfidence does the same with StartsWith, EndsWith and Contains: 0.9 for a cue at an edge, 0.7 for one in the middle, and the first cue that matches decides.

The trouble is that plain substring matching is too loose for the short checkbox cues. "no" sits inside "not", "notes:", "know" and "none". "check" sits inside "checked". "yes" and "select" have the same kind of problem. A line starting with "notes:" even gets 0.9 for the checkbox type, because the text starts with "no". Separately, "date:" appears in both the TextField and the Date lists, so a line holding a date label is scored as a text-field cue as well as a date cue.

I can fix the checkbox case by turning each cue into a regular expression. For Checkbox, the cue is the escaped pattern wrapped in \b boundaries. Every other type keeps its substring meaning through Regex.Escape. That way "name:" and "date of birth:" behave as before. A small helper builds the expression from the type and the pattern, and both the detection test and CalculateConfidence use it, so the two cannot drift. CalculateConfidence therefore needs the field type passed in. Its edge test becomes a match of the cue anchored with "^" and with "$", and its middle test becomes an unanchored match. I considered tightening all types to whole words. But the text-field and date cues end in ":", and a \b after a colon only matches when a word character follows, so I leave those as substrings. "date:" simply comes out of the TextField list.

Edge cases: "opt-in" still works with \b, because the hyphen sits between word characters and the ends are letters. "yes/no" and "Yes / No" still match. The text being matched is probably lowercased already, since all the cues are lowercase. That needs a check. The catch-all for a trailing ":" or "____" is untouched. So a line like "date:" or "notes:" still yields an entry for the text-field and checkbox types through that path. What changes for such lines is only the cue-based match and the confidence.

Tests should pin down several cases. A line such as "I have not checked this" with no colon and no underscores must produce no Checkbox suggestion. "Yes No" must still produce one. "date: 01/02/2024" must produce a Date suggestion and no TextField one. For "notes:", the checkbox confidence must no longer come from "no" at 0.9. For "name:", the TextField confidence must stay 0.9.